The master volume knob script and the noise screen script are full of redundant float casts on values that are already floats: PlayerPrefs.GetFloat results, AudioListener.volume assignments, Mathf.Clamp bounds and Random.Range arguments. They make short methods hard to read. I want these scripts tidied so the intent is obvious. Volume, persistence and noise behaviour must stay exactly as they are.

Today MasterVolumeAction reads the stored level with PlayerPrefs.GetFloat (default 0.8) and casts the result to float, even though it already returns float. It also casts itsValumeLevel before assigning it to AudioListener.volume. KnobTurnd and KnobStopped clamp theValue between (float)0 and (float)1 and cast the result again. None of these casts does anything. NoizeScreenAction has the same pattern in its Random.Range calls and in the 0.8f Rect sizes. I will drop the casts in both files. I won't rename itsValumeLevel or the oddly spelled "UserPrefs_AudoiVolumeMaster" key. Changing the key would orphan levels users have already saved.

The real risk is overload resolution once plain integer literals replace the casts. Mathf.Clamp(theValue, 0, 1) still binds to the float overload because theValue is a float and cannot convert to int. Random.Range(0, 0.2f) and Random.Range(0, 3.99f) also stay on the float overload because one argument is a float. That matters: the int overload treats its upper bound as exclusive, and the "0 to 3.99 floored gives 0 to 3" comment depends on float sampling. A test should pin that the knob clamps out-of-range input to 0 and 1, that the 0.8 default applies when no preference is stored, and that the noise offsets stay within 0 to 0.2 with frame indices from 0 to 3.